The TelmeRixCommunication constructor has to wire up its closure objects: the routing inverter for function 99, the notifier update poster, the map concatenation for the function table, and the mailbox loop starter with its captured tables. Right now these closures in the CommandHandlers namespace can't be created in one step with the values they capture. Each one has to be built first and then have its public fields set one by one, which is easy to get wrong. I want every closure to be constructible directly from its captured values, so the startup wiring stays short and doesn't leave a capture unset.

Each closure in this file is an internal sealed, Serializable class deriving from an FSharpFunc type. MapConcatClosure2, AsyncNothingClosure, AsyncNothingRelay, NotifierUpdatePoster, RoutingInfoInverter, MapConcatFunction, MailboxLoopStarter, ReceiveLoopWhile and ReceiveTryWith all follow this pattern. Each holds the communication object in a public @this field marked DebuggerBrowsable Never. Some also hold more captures, such as the computation field on ReceiveTryWith and the tables MailboxLoopStarter passes to every loop iteration. Each overrides Invoke to forward to a method on @this.

The new TelmeRixCommunication constructor wants expressions like new AsyncClosures.RoutingInfoInverter(this) and new AsyncClosures.MailboxLoopStarter(this, getables, setables, handlers, messageId, receiverCts). For those to compile, each class needs a constructor that takes its captures in a fixed order. Today the only way in is through the public fields.

I'll mark every closure in this file as partial and put the constructors in one separate file. That file already declares matching nested partials inside internal static partial class AsyncClosures, each constructor tagged DebuggerNonUserCode. This file's behaviour stays exactly as it is: fields, Invoke bodies and doc comments don't move. All the assignment boilerplate then sits in one place that I can read against the call sites. I could write the constructors inline in each class instead. That would scatter near-identical code through a long file of already dense generic signatures. I also rule out object initializers at the call sites. They compile without constructors, but nothing would force a caller to set every captured field, which is exactly the mistake I want to rule out.

The partial declarations have to agree across files. Every part that gives an accessibility or base class must give the same one, and the nesting has to be identical. These classes are probably nested inside the static partial AsyncClosures class, given how the call sites qualify them, so I need to confirm this file opens that same containing class. The Serializable attribute on one part applies to the merged type, so the constructor file doesn't repeat it. I'll also make classes partial here that the constructor doesn't visibly use, like MapConcatClosure2 and ReceiveLoopWhile. They probably get constructors too, and it costs nothing to keep every closure uniform.

Constructor parameter order is the main risk. MailboxLoopStarter's captures must line up with the getables, setables, handlers, messageId and receiverCts values the communication constructor passes. ReceiveTryWith needs its computation alongside @this. A transposed pair of same-typed arguments would compile but feed the wrong table into the loop. NotifierUpdatePoster keeps its unchecked uint-to-int cast, so ids above int.MaxValue still wrap to negative values. Making the class partial doesn't touch that.

Once it compiles, a test should build a TelmeRixCommunication over a fake connection and exercise the built-ins. Function 99 should return the inverted routing info. Function NotifierUpdateFunctionId should push bytes that GetNotification then sees. A getter and a setter from the user tables should both answer, which proves MailboxLoopStarter received the right maps. I should also check that the remaining closure sites, including the other new constructor and client files, still build against the partial types.